The kitchen status vocabulary is being renamed across the cash server, but marking items as completed still refers to the old AotCooking status. The completion path should use the renamed Processed status. It should keep today's behaviour: items already processed or served are left alone, and other items move to Processed or Served depending on whether the completed cooking scenario is active.

The completion handler runs under syncObj. It collects every matching item from data.KitchenOrders whose BaseOrderItemId is in itemsIds and whose ProcessingStatus is neither AotCooking nor Served, and records each affected order. It prints the cooking-complete cheque, then sets the new status. That status is AotCooking when item.Kitchen.CookingScenario.CompletedSettings.IsActive, otherwise Served. Elsewhere in the kitchen services the enums are being renamed: Draft becomes Queued, Issued becomes Served, and the course-cooking modes become ByServeCheque and FinishCookingAfterDelay. So AotCooking probably no longer exists as a ProductProcessingStatus member under that name. I am assuming Processed is its direct replacement, which still needs a look at the enum itself.

I am only swapping identifiers and comments. The exclusion filter and the branch on CompletedSettings.IsActive keep their logic. An item already in Processed must still be skipped, so completing it twice does not print a second cheque. The cheque is printed before the status assignment, so it still sees both the old and the new status. A test should confirm three things: Processed and Served items are ignored, an active completed scenario yields Processed, and an inactive one yields Served. Any persisted or serialized status values may also need a check if they are stored by name.